The level-reading and power-setting code in Data carries needless clutter: a throwaway copy of the level directory string, and int casts around preference.power that appears to already be an int. Please tidy it so the intent reads clearly, with no change in behaviour.

In readLevel, the first thing done is to copy lvDir into a local called str, which is then used only to build the path: the encryptlevel path with an "enc" suffix when bkey is set, otherwise the json path. The copy adds nothing, so I'll use lvDir directly in both branches. In setPower, preference.power is cast to int before it is compared against 30, and the sum is cast again before being assigned back. Since the task says power appears to be an int, it is probably an int already, which makes both casts noise.

I'm leaving the logic alone: the cap at 30, the other branch, and the update to powerTick with DateTime.Now.Ticks all stay as they are. Before dropping the casts, I still need to confirm the declared type of preference.power. If it were a wider or floating type, removing the casts would change how values are rounded or would fail to compile. A test should pin down that setPower still clamps to 30 when the sum goes over, and that readLevel builds the same paths for both values of bkey.